The step that sorts the arch's teeth into canines, first premolars, second premolars and first molars no longer builds. `ToothBlockReference.Num` is no longer a plain integer, so the `% 10` position check on it fails. The grouping must work again with the same rule as before: the last digit of a tooth number gives its position in the quadrant, 3 through 6. The arch logic that follows depends on these groups.

Right now the four lists are built by filtering `correctTeeth` on `e.Num % 10` equal to 3, 4, 5 or 6. That assumes `Num` is an int. `Num` on the block reference has probably become some other type, so the modulo no longer applies. I could switch `Num` back or add a separate integer property. Instead I'll convert at each use through the `ToInt32()` extension from `cymeTo.Core.Extensions`, which stays consistent with the other view models I'm touching. Those are the overjet and deep-bite lookups, the `TreatInfos` index and the upper-curve check for the selected tooth.

Importing that namespace probably makes the name `Tooth` ambiguous in this file, so I'll alias `Tooth` explicitly to `cymeTo.MethodAlgorithm.Tooth`. That keeps the existing references resolving to the type they already use. I still need to check how `ToInt32()` behaves when a value isn't numeric, because every filter here now relies on it. A test should confirm that 13 and 23 land in `cuspids` and 16 and 26 in `firstMolars`, and that 11 or 17 fall into none of the four lists.